The navigation handler holds the parsed command name in a local called objName, which misleads readers into thinking it is an object name. The variable should say what it holds, so the code reads correctly and is easier to maintain, with behavior left exactly as it is.

When a link is intercepted, the handler takes the first URL segment as the command name. If a second segment exists, that segment becomes the caption with %20 turned into spaces, and the last character of the first segment is dropped. The code then calls Execute with the caption first and the command name second. The local for that first segment is called objName. The surrounding comments already call it the command name, and so does the inline note about removing the colon. That mismatch is the only problem.

I am renaming the local to commandName everywhere it is used: its declaration, the Remove call, and the Execute argument. Nothing else changes. The argument order, the single-segment case where the caption stays empty and nothing is stripped, and the null check on Execute all stay as they are. The name is local to this handler, so no other code needs updating. Existing tests on the caption/command pairing should still pass unchanged.